When a grid edit is saved, the edit history logs the new value as the "old" value, because the record is taken after the row has already been overwritten. The lookup of the record id through an Id property also fails for card types that keep their id in an "ID" field. Each edit record should hold the true previous value and the correct record id.

Right now the loop over edited columns first writes edit.Key.Row[col] into dataTable.Rows[0][col]. Only after that does it call editRecordService.Add, passing dataTable.Rows[0][col] as the old value. By then that cell already holds the new value, so every record stores the same value twice. The id is read as ((dynamic)originObj).Id. Card types keep their id under the "ID" field and are read through an indexer, so a plain Id property probably doesn't exist on them and the dynamic call would fail at runtime.

The fix is to log the change before assigning the new value, and to read the id as ((dynamic)originObj)["ID"] cast to string. The sibling view model needs the same reordering and the same "ID" lookup. The place that captures currentEditCardModel.Id before mapping should also switch to the "ID" indexer. I still need to check whether the "ID" value can be null or non-string on some cards, since the cast would then misbehave. A test should edit one column and confirm that the stored old value is the previous value and the stored id matches the record's "ID".